When a project has more than one master device, the generated PIM download file only holds the last master's data. Each master's pass rewrites the same destination file, so the earlier masters' entries are lost. The file should contain every master's PIM data. A slave whose connected-axis lookup finds no mapping entries should be skipped, not make the export fail.

Right now the method builds a fresh `pimDatas` list for each entry in `IoDevicesVm.Children`. It fills that list from the master's slaves and then calls `makeToolCommPimDataDownloadFile(p_dstFileFullPath, pimDatas)` inside the outer loop. With several masters, the same path gets written once per master, and `res` only reflects the final write. The fix is to declare the list once before the loop so it collects data from all masters, then write the file a single time after the loop. I could instead append to the file per master, but that writer appears to build a whole file from one list, so a single call is simpler.

There is also a second, separate problem in the lookup code. It calls `FirstOrDefault` on `axisNo` for connected axes. When nothing matches, it gets back a default `TPIM_DATA`, which is probably a struct, so its `mappingDatas` is null and the `foreach` throws. I'll `continue` when `mappingDatas` is null. Tests should cover two masters ending up in one file, and a connected axis with no matching entry.